Several tab pages and handlers use throwaway local names such as megui, myindex, temp, temp2, save2, s1, dialog2, form2 and val2. The names don't say what the values hold, so code that matters is harder to follow than it should be. This includes the MRSLG pairing between the device and edit radio groups and the read-and-overwrite path after a ReadingDialog. The wanted outcome is descriptive local names across these pages, with behaviour left exactly as it is, so later maintenance and review of these handlers is easier.

In SettingsTabPage, the table-set handler fetches the form with GUI.getGUI(this) into a local called megui. It rewrites the title, keeping everything up to the last TITLE_SEPARATOR plus 3 characters and then appending the set name, and calls updateAllGrid. In checkedDeviceChanged, the sender's TabIndex goes into myindex, is assigned to GUI.DeviceIndex, and then drives the MRSLG rule. If the device index is THIRD, the edit group is forced to THIRD. If the edit selection is THIRD and the device isn't, the edit radio at that index gets checked. Neither name says what the value is. I'll call them gui and deviceIndex, since the index is what GUI.DeviceIndex stores.

This fits a wider cleanup. Other pages use temp2/temp3, s1, save/save2 and dialog2 for the same pattern: open a ReadingDialog, take its string array, drop the first element, and pass the rest to overwriteValues. I'll use reading, readData and fillData consistently so the pattern is recognisable wherever it appears. Loop variables become child and row, and a temp that only fed a switch can go away. One file also has using aliases for SpeedData and Speed inside its own namespace, which I'll drop. I'm only renaming, not extracting a shared helper for the read-and-fill code or fixing the negative-length case when the array is empty. That would change behaviour, and a rename should stay purely mechanical.

The main risk is a missed occurrence or a name colliding with an existing field or local. In particular, deviceIndex must not shadow anything in SettingsTabPage, and gui must not clash within its method. The compiler will catch leftovers. Tests should confirm that the MRSLG pairing still mirrors between the two radio groups without looping, that the title suffix is unchanged, and that a read still overwrites the edited table.